PlayerNode's cover, water and input handling compares enum values as bare integers. Examples are the water-state check in the aiming-zoom input and the walk type picked when switching cover direction. It also writes enum names with a redundant PlayerNode. prefix inside the class. This makes the code hard to read: a reader has to remember that 1 and 2 are the cover states, or that 2 means left. If the enums are ever reordered, the code breaks without any error. The wanted outcome is the same in-game behaviour, with these checks stated in terms of the named enum members.

Today the aiming-zoom input handler returns early when `(int)this.waterState > 0`. So any water state above zero drops the input before `isAimingZoom` is touched. In `SetCoverDirection`, the cover's walk type comes from casting an integer, `(CoverNode.WALKTYPE)((direction != COVER_R) ? 2 : 1)`. Throughout `PlayCoverAnimation`, the cover-entry code, the cover-exit code and `SetCoverDirection`, the `ANISTATE` members are spelled `PlayerNode.ANISTATE.COVER_L` and similar. That is legal, but it is noise inside the class that declares the enum. The problem is that these numbers carry meaning only through the current ordering of each enum. A reader cannot check them without looking up the declarations, and nothing would flag a reorder.

The direct fix is to name the members. The water check becomes `this.waterState > WATERSTATE.NONE`, and the walk type becomes `CoverNode.WALKTYPE.LEFT` or `CoverNode.WALKTYPE.RIGHT` chosen by the same condition. I also drop the `PlayerNode.` qualifier on `ANISTATE` everywhere in this file. I keep the ordered comparison on the water state rather than switching to `!=` because it matches the existing semantics exactly. With an underlying type of int and NONE at zero, `> NONE` and `> 0` are the same test. I could instead have used an equality check against a specific water state, but that would change which states block input.

Behaviour only stays the same if the enum values line up with the literals they replace. I need to confirm in the declarations that `WATERSTATE.NONE` is 0, that `CoverNode.WALKTYPE.RIGHT` is 1 and `LEFT` is 2, and that `ANISTATE.COVER_L` and `COVER_R` are the members the old switch cases already matched. If `WALKTYPE` turns out to be ordered differently, the named version would silently swap left and right walking in cover. That is exactly the kind of bug this cleanup is meant to rule out, so the check is not optional. The same goes for any negative water-state value, if one exists: `> NONE` treats it the same as the old cast did, so nothing changes there.

The same cleanup belongs in the other partial-class files of `PlayerNode`, so the class reads consistently. The cover-direction input gate becomes `animState > ANISTATE.NONE && animState < ANISTATE.FINISH`, which relies on FINISH being 3. The burst reset compares against `UX_Player.GAMEBUTTON.FIRE` rather than 0. The damage-type switch uses `(int)DAMAGETYPE.X` case labels. Redundant `UnityEngine.` prefixes and no-op casts to `float` or `Vector3` go away. For the prefixes, I have to make sure each file has no `using System;` that would make `Random` ambiguous with `System.Random`. I also need to check that no other type named `Camera` is in scope.

I leave untouched everything that is not an enum or namespace spelling. That includes the animator parameter strings, the crossfade targets, the `isReloading` choice between the Hi and Lo variants, and the 1.6 exit speed with its cover-dependent alternatives. The `Debug.Log` of the direction still prints the enum name, as before.

A test should pin down that nothing observable moves. Entering the water-state check with NONE must let zoom input through, and any higher state must block it. A `SetCoverDirection` call with COVER_R must still set the walk type the cover treated as 1 before, and COVER_L the one it treated as 2. Cheap assertions on the underlying values of `WATERSTATE.NONE`, `WALKTYPE.LEFT` and `WALKTYPE.RIGHT`, `ANISTATE.FINISH` and `GAMEBUTTON.FIRE` would guard against a future reorder.